Calling MoveWithPath with a prebuilt path while a unit is already walking does not cleanly replace the current walk. The new route should take over, and the unit should arrive at its end exactly once. Without that, arrival handling and path counts become unreliable.

Today MoveWithPath cancels any pending seeker request, clears _pointFromName, resolves the new points and calls StartWalk. It never stops the walk already in progress, so the old route is not properly ended before the new one starts. I will add a ForceStopWalk call before resolving the new path so the old walk ends first. That introduces a problem in the manager, though. Stopping queues the unit in _unitsToRemove, and the deferred removal exists because RemoveUnitActive can be called from OnSegmentCompleted while ProcessEvents is iterating _activeUnits. If the unit is stopped twice within the same cycle, it lands in the queue twice, so a walk started after the second stop could be removed. I will make RemoveUnitActive skip units that are already queued.

The test should start a walk from (3,0,0) toward (13,0,0), wait one second, then issue a path to (0,0,2). It should assert that the walker ends at (0,0,2) and that the path counter rises by exactly one, to 4.